An activity naming rule in the config XML that has no `<data-gatherer-config>` child is still handled as if it had one: the missing element is handed to the data gatherer parser, and whatever that returns is stored as the rule's payload pointer. A rule without that child should simply have no payload pointer configured, so that rules that leave it out parse cleanly.

In the rule-parsing loop I fetch `dataGathererConfigElem` with `XMLParseUtility.getFirstDirectChildUnderWithName(ruleElem, "data-gatherer-config")`. When the child is missing, that value is null. The code passes it straight to `CustomActivityXmlConfigParser.parseDataGathererConfig` and then calls `setPayloadPointerConfig` with the result. The comment there even admits the null is just passed on. I still need to check what `parseDataGathererConfig` does with null. It probably either dereferences it or returns some default object, and either outcome is wrong for a rule that never asked for a payload pointer.

I could make `parseDataGathererConfig` tolerate null instead. But other callers may rely on it always getting a real element, so I'd rather keep the decision here. I'll guard both the parse and the setter on `dataGathererConfigElem != null` and leave the payload pointer at whatever the rule object starts with, which is probably null. Code that later reads the payload pointer probably needs a look to confirm it handles an unset value. The priority and include/exclude package parsing stay as they are. A test should parse one rule without `<data-gatherer-config>` and check that parsing succeeds with the payload pointer unset. It should also parse one rule with the element and check that the pointer is still populated.